Expression text printed by the pretty-printer is trusted without any check that it reads back correctly. If printing loses or changes something, the text is saved and shown anyway, and the mismatch only turns up later as a wrong or unparsable expression. The goal is a round-trip check for both ordinary expressions and iteration expressions, run in the tester alongside the existing comparison helper. Failures should be logged with both texts and must never block the caller from using the printed text.

Today the tester class has only a small `eq` helper that compares two strings with `Equals`, plus an empty constructor. Nothing re-parses printed text, so a printer bug that produces text which does not parse, or which parses to something that prints differently, goes unnoticed. The check I want is a fixed-point test. I parse the printed text with `ExprParser`, print the result again with `PrettyExprWriter.printWithoutTest`, and compare the two strings with `eq`. Comparing text with text avoids any need for structural equality on expression trees. It catches text that parses but prints differently with a single comparison, while a separate guard before the comparison catches text that does not parse. I call `printWithoutTest` so the check cannot recurse into itself.

There are two entry points because the two kinds take different inputs. A regular expression takes both `env` and `folioEnv`, and I pass both to the parser. I read the parse result through `isExprWithId`/`asExprWithId().getExpr()`. An iteration expression goes through `parseForExpr`, which returns a `ForExprOption`. I must guard both `isExpr()` and the inner `getForExpr().isForExpr()` before unwrapping. That parser gets `env` in both environment slots, since the for-expression printer takes no folio environment. I pass an empty string as the parser's name argument. The original `expr` argument is accepted but the comparison does not use it. That is deliberate: the contract is about the text.

Neither check throws or returns a verdict. Each wraps its message in an exception passed to `info` and returns, so the caller still uses the text. Tests should pin four cases: text that round-trips produces no log entry; text that does not parse logs the "does not parse" message; text that parses but reprints differently logs both strings; and for iterations, a parse that yields something other than a `ForExpr` is reported as not parsing. Which printer paths should call these checks still needs a look.